The reception submission part of ReceptionService does not line up with the rest of the project. Its entry point is called SubmitAsync and takes a SubmitReceptionRequestDto, while the service's other pieces refer to the submit step as CreateReceptionAsync taking an AddReceptionDto. It also uses status, log-type and SMS-pattern values that differ from the ones the project uses elsewhere. The file should carry no stray imports. A newly created reception should start as not started, be logged as an added reception, and send the patient the after-reception SMS. Otherwise the service cannot be assembled, and receptions are recorded and messaged inconsistently.

Today this piece of the partial ReceptionService exposes SubmitAsync(SubmitReceptionRequestDto). It checks the request, runs validation and pricing before opening a transaction, and then writes the reception, its services, rental devices and assistants. On the model it sets StatusId to ReceptionStatus.NotAnswered, writes a log entry with PrilalorLogType.CreateReception, and sends an SMS with SmsPatternType.ReceptionResult, using the reception Id as the first pattern value. The file also imports a number of namespaces and aliases, such as Contracts.Persistence, Domain.Builders, the Accounting and RentalSystem enum aliases and the ReceptionSettings alias, that nothing in it appears to need.

The cause is naming drift. The sibling partial that holds the contract members and underscore fields describes its steps as "the steps CreateReceptionAsync runs", so the IReceptionService contract probably declares CreateReceptionAsync(AddReceptionDto). As long as this piece keeps the old name and DTO, the class likely does not satisfy its interface. The enum members are the same kind of problem. NotAnswered, CreateReception and ReceptionResult are probably not the members the current enums define, or not the ones the rest of the code expects. A new reception should begin as NotStarted, be logged as AddReception, and use the SendPatientAfterReception pattern. These values matter to more than the compiler. Status filters on reception lists depend on the initial StatusId, log reports group by LogType, and the SMS pattern decides which template the patient actually receives.

I could keep SubmitAsync as a thin wrapper that forwards to a new method. I won't, because a wrapper would leave two names for one operation and would still need a SubmitReceptionRequestDto type to exist. Renaming the method and switching it to AddReceptionDto keeps a single entry point that matches the contract. Removing the unused usings matters for a similar reason. The sibling constructor file has moved from Contracts.Persistence to Domain.Repository, so leftover imports of namespaces that may no longer exist could break the build on their own.

Other parts have to move with this. The primary constructor in the sibling partial needs the dependencies this method reaches through underscore fields: the center setting service, unit of work, mapper, HTTP context accessor, custom id service, log service, the department services, the account document service, the patient repository, the SMS service and the site settings. The new partial declares those fields. Any controller or caller that still invokes SubmitAsync or builds a SubmitReceptionRequestDto still needs a look, and so does the AutoMapper profile if it maps from the old DTO. AddReceptionDto has to carry everything the body reads, including ReceptionInfo, CreatorId, HaveStep, CalcScore, CalcCouponDiscount and CalcSupplementInsuranceContractDiscount.

A test should submit a valid AddReceptionDto through CreateReceptionAsync and assert four things: the stored reception has StatusId NotStarted, one log row has LogType AddReception with the right doctor, patient and creator, the SMS request uses SendPatientAfterReception with the reception Id as its first pattern value, and NeedApproval reflects the approval decision. A second test should send a request that validation rejects and confirm that no reception rows remain, since validation and pricing run before the transaction opens.